Sending a raw post to a server that keeps connections alive (for example an HTTP/1.1 request) never finishes. The tool sits waiting for the answer, the button stays disabled, and nothing is shown. A raw post should return and display the server's reply whether or not the server keeps the connection open. Failed attempts and normal posts should also stop leaving connections open.

In butSendRaw_Click I open a TcpClient, write the text to its stream and then call ReadToEnd on the stream reader. ReadToEnd only returns when the server closes its side. An HTTP/1.0 server does that after answering. A keep-alive server sends the answer and then waits for the next request on the same connection, so both sides wait on each other. The fix is to shut down the sending side with Socket.Shutdown(SocketShutdown.Send) right after writing. The server then sees end of input and closes, and ReadToEnd returns normally. Setting a read timeout and cutting the answer off would lose data or add a delay, and reading by Content-Length would mean parsing HTTP in what is meant to be a raw sender. I also lift the tcpClient declaration out of the try so the catch can close it when something fails. The success path probably already closes it, but that still needs a look. Separately, the normal post path reads the response and never closes myHttpWebResponse, which holds the connection, so I close it after reading.

For the test, the existing raw-post test should send an HTTP/1.1 request to a OneShotServer that keeps alive. After replying, that server waits for the client to end its side, with a read timeout of 3000 ms. The test should confirm that the request text arrives and that the answer shows up in the form.